The settings tests only check that MySQL-style settings are read back. They never check that saving MS Access settings (a database file path with no password) reads back correctly. They also include a separate test that assumes the real settings were already restored by another test, which depends on test order. I want one self-contained settings test.

The test starts by calling GetDBSettings and checks the MySQL values. In its current form, it then calls DatabaseFixture.WriteSettings to put the fixture's settings back. A second fact, SettingsConnectTheLibrary, calls VerificationTypesManagement.GetVerificationTypes and expects no error. That only proves something if it runs after the restore, and xUnit does not promise that order. So I am dropping that fact. In its place I extend the first test with a round trip through SaveDBSettings for "MS Access". It passes a path, "False" for password protection, and a password. Reading back, I expect an empty Server, the path as DataSource, an empty Password and IsPasswordProtected false. So a non-protected save should not keep the password it was given.

WriteSettings has to stay ahead of the final assertions, so the real settings are back in place even if those checks fail. I also move the check that objError.Message is empty to just after WriteSettings. Because objError is shared, that one check then covers the GetDBSettings calls and the save together. Whether other tests read the settings file at the same time probably still needs a look.